The gallery page crashes when it is requested without an "img" query parameter, because the code tries to read the name of a null string. The page should treat a missing image name as an empty name and keep loading normally, not throw an exception.

In Page_Load, the value of Request["img"] goes straight into the line that trims it to the text after the last "/". It calls LastIndexOf and Substring. If the parameter is absent, img is null, and that line throws, so the whole page fails. The comment above it even says this.

The smallest fix is to fall back to an empty string with the null-coalescing operator when the value is read. With "", LastIndexOf returns -1, so the start is 0 and the length is 0 - (-1) - 1 = 0. Substring(0, 0) is valid and gives "". I could wrap the trim in a null check instead, but then img would stay null for the rest of the method. Coalescing once keeps every later use working on a real string. The comment needs updating to say a missing name now counts as empty. How the rest of the page handles an empty name, such as lookups in popup_desc.xml, probably still needs a look. A test should request the page with no img and check that it loads. It should also confirm that "a/b/c.jpg" still becomes "c.jpg".